A station worker has no way today to see which certificate has been issued to them, and no way to record one from an X.509 certificate file. Issued certificates live in the certificates-issued table linked to workers, but the worker entity doesn't expose them, so UI and import code have to query that table directly. I want a worker to expose their current certificate, returning null if none exists. Supplying raw certificate bytes should either update the existing certificate's data or create a new certificate and bind it to the worker with the "Bound" status.

The worker class already has helper regions that build and execute queries filtered by worker type and government id. Nothing on it reaches the issued-certificate records, though. RbdCertificatesIssued holds a StationWorker, a Certificate (TornetorCertificate), a Status from the certificate statuses dictionary, and the create, update and status dates. The link goes one way, from the issued record to the worker. So the worker has to look itself up with a criterion on "StationWorker.Id" equal to its own Id. I'll put that lookup in one private helper and take the first match. I'm assuming each worker has at most one issued record, which I should confirm before relying on it.

The read side is a computed Certificate property that returns the linked TornetorCertificate, or null. I'm not mapping a new collection, because that would mean touching the ActiveRecord mapping on a class other code depends on. The write side, SetCertificate, takes the raw bytes and parses them with X509Certificate2. Parsing happens before the transaction starts, so bad bytes throw without writing anything. Inside a single TransactionScope I either reuse the certificate of the existing issued record, overwriting RawData and setting RegNumber from the serial number, or I create a fresh certificate with CreateDate set and an empty TokenSn. TokenSn probably isn't nullable, but that needs a look. A new issued record gets status 3, which is "Bound", plus StatusDate and CreateDate. UpdateDate is set in both paths. An existing record keeps its status, because we are only replacing the certificate data.

Tests should cover a few cases. A worker without a record should get null. After SetCertificate on a fresh worker there should be exactly one issued record, with status 3 and RegNumber equal to the certificate's serial. Calling it a second time should update the same certificate rather than add a new one. Invalid bytes should throw and leave the database unchanged.